Several local variable names in GameController are misleading, and reading the speed and end-of-run code takes longer than it should. In the speed display, the boost multiplier is stored in a variable called boostedSpeed, as if it were a speed. In the game-over tally, a local called HasCoinDoubler breaks the lower-camel-case convention. A variable called bonusCoins actually holds a 1-or-2 multiplier, and one called distanceCoin holds the coins being banked. I want these names to say what the values are. Behaviour, displayed text and saved coin totals must stay exactly as they are.

In the speed readout, the code reads playerMotor.forwardSpeed. If IsApplyingBoost() is true, it multiplies that speed by playerMotor.boostMultiplier and then formats the result as "{0:F1} m/s". The multiplier sits in a local named boostedSpeed, which reads like a speed value even though it is a factor. The comment already calls it the multiplier, so renaming the local to boostMultiplier brings the code in line with the field it comes from and with the comment.

The game-over block has the same kind of problem. HasCoinDoubler is a local, but it is PascalCase, so it looks like a property or method and clashes with the HasCoinDoubler() call on the right-hand side. bonusCoins is set to 1 without the doubler and 2 with it, as its comment says. It is not a coin count, so coinMultiplier fits better. distanceCoin has nothing to do with distance: it is collectedCoins times the multiplier, the amount passed to wallet.AddCoinsAndSave. earnedCoins describes that accurately.

I considered restructuring instead, for example inverting the negated ternary or moving the coin maths into a helper. I'm keeping this change to renames only, so the arithmetic stays visibly identical and nobody has to verify rewritten logic. Every use has to be updated with the declaration. The multiplier is also used in the coinsCollectedLabel format, so the "{0} X {1}" label must now read from coinMultiplier. earnedCoins is the argument to AddCoinsAndSave. The distance and bonus-distance calculations, including the integer-division truncation, stay untouched. I'll apply the same clean-up to similar misnamed locals elsewhere, such as the ChartboostHelper lookup in PaintShopManager and the EnemyController locals in EnemyPlacementController.

Because these are local renames, the compiler catches any missed reference. A test should pin down the observable results. The speed label should show forwardSpeed times the multiplier only while boosting. The banked coin amount should double only with the coin doubler. The coins label should read "N X 1" or "N X 2" accordingly. All of these should be unchanged from before.